On the RMA screens, purchase orders do not work the way invoices do. When a purchase order is added or fetched from the service, the open RMA screen does not react. The reply is simply lost, even though the screen has code meant to handle it. The RMA screen should pick up purchase order add and fetch results in the same way it already picks up invoice results, so that users who work with purchase orders from an RMA get the outcome shown on the screen they are using.

The static constructor of this dialog wires a handful of static handlers to service events a single time: barcode scans, the next RMA number, RMA save completion, invoice added and invoice fetched. Each handler forwards to the current Instance. Handlers for purchase order add and get already exist further down, named Instance_OnPurchaseOrder_AddCompleted and Instance_OnPurchaseOrder_GetCompleted. However, the constructor never subscribes them. Their signatures also take only the Guid or the PurchaseOrderInfo. The service events for purchase orders carry a state object as their second argument, as the invoice fetch event does, so these handlers could not be attached as they stand.

I'll give both handlers an extra Object State parameter so they match Action<Guid, Object> and Action<PurchaseOrderInfo, Object>. Then I'll subscribe them in the static constructor next to the invoice events, and widen the comment there to include purchase orders. Wiring them per control instance would also work, but that breaks the pattern the class uses: shared events get static handlers that route through Instance. It would also risk piling up subscriptions each time a screen is created. Since the static constructor runs once, a single subscription is right. I still need to check that nothing else in the project subscribes these handlers, which would make them fire twice.

The handlers keep their existing guards. The add handler acts only when Instance is non-null and visible. According to its own comment, the get handler does not compare State, unlike the invoice handler, so it takes any purchase order reply while the control is visible. I'll leave that behaviour alone here. A test should check three things: an added purchase order reaches the visible Instance exactly once, a fetched purchase order is applied to it, and nothing happens when there is no Instance or it is hidden.